In the XML view, the grid toolbar and the grid's context menu have filter, print and export buttons and menu items, but clicking them does nothing. Users need to narrow the rows of the table they are looking at and clear that filter again. They need to print what the grid currently shows. They need to export the data through the conversion dialog, and picking a particular format from a menu should open that dialog with the format already chosen. These everyday grid actions already work in the other data views, so the XML view should offer them too.

The XML view already has a grid, DGXML, bound to a dataset `ds` through a DataMember. Next to the grid it has btnFilter, btnPrintGrid, btnConvert, the toolConvert1–9 items on menuTool, and the MenuGrid* items with their MenuGridConvert dropdown. None of these controls have Click handlers yet, so they do nothing. I need handlers for three features. Filter toggles a row filter. Print sends the visible rows to PrintDocument1. Export opens frmConvert.

For filtering, I take the DataView through DGXML.BindingContext(DataSource, DataMember) and its CurrencyManager.List. That view is the one the grid is actually showing, so a RowFilter set on it takes effect right away, and the underlying table is left alone. The form probably already has a bFiltered flag, because the button image and menu state depend on it. The handler toggles that flag. When a filter is active, one click clears RowFilter. Otherwise it opens frmFilter, passing the table name, the table and the grid, and applies strCondition only if the dialog reports Filtered. Cancelling the dialog must leave bFiltered false. I don't change the button image directly. Instead I call DGXML_MouseUp, which probably already refreshes the toolbar and menu state from the current grid position, so that logic stays in one place. When DataMember is empty no table is bound, so filter and print both exit early.

For printing, I build a DataGridPrint over PrintDocument1 from a Grid wrapper of DGXML. I keep it in a form-level field, because the PrintPage event has to call GridPrinter.Print(e.Graphics) on every page and set HasMorePages from what it returns. The print dialog decides whether PrintDocument1.Print runs. Construction or printing can throw, so I catch the exception and show its message through BottomPanelActivate rather than letting it escape.

Export uses a single handler for btnConvert and all eighteen format items. It requires `ds` to have at least one table. When a member is bound it passes the grid's current DataView, so an active filter carries into the export. When no member is bound it falls back to the first table's DefaultView. To preselect a format, the handler takes the clicked item's index, either in menuTool.Items or in MenuGridConvert.DropDownItems. IndexOf returns -1 for the collection that doesn't hold the item, so Math.Max picks the real index. This relies on both menus listing formats in the same order as frmConvert.ListView1, with nothing placed before toolConvert1 in menuTool, and I still need to check that. btnConvert is not a ToolStripItem, so TryCast gives Nothing and no format is preselected. A dispatch table per item would also work, but it would be more verbose.

Tests should cover these points. Filtering then clicking again restores all rows. Cancelling frmFilter leaves the state unfiltered. Export from a filtered grid contains only the filtered rows. Each toolConvertN and MenuGridConvertN item selects the Nth format. Print with no bound member does nothing, and a print failure shows up in the bottom panel.